The stat-change query tasks report a wrong change amount the first time they check a card's stat. The baseline is never taken from the stat's current value when the query is created. Diff should measure change from that moment, so tasks don't trigger on the first poll.

Each Query nested in the four stat-mod task classes (float, int, modifiable float, modifiable int) stores the stat source in m_source, and the modifiable versions also store m_modifiable. The constructor never sets m_value, so it keeps its default of zero until something updates it. Diff probably compares the stat's current value against m_value. If so, a stat that already sits at 10 reads as a change of 10 on the first check, even though nothing changed since the query began. That needs confirming against the Diff bodies.

The fix is to seed m_value in each constructor. The plain versions read m_source.Get(); the modifiable versions use the class's own Get(m_modifiable), so the baseline is read the same way later reads are. I could instead treat the first Diff call as a special case, but taking the baseline at construction is simpler and matches what the query means. A test should build a query on a stat with a non-zero value and expect Diff to be zero until the stat changes.